When the game is paused while none of the reticle's tweens is playing, unpausing can restart a tween that was paused during an earlier pause. Unpausing should only resume what was actually playing at this pause, so the reticle does not jump into a stale animation.

The pause handler checks the tweens in a fixed order, starting with m_normalBehaviour. It pauses the first one that is playing and stores it in m_tweenerWhenGamePaused. When none is playing, nothing is assigned, so the field keeps whatever an earlier pause left in it. The resume handler then calls Play() on that field whenever it is not m_shootingBehaviour, and so restarts an old tween that had nothing to do with this pause. The fix is to set the field to null at the start of the pause handler, so each pause records only its own state.

Null then means that nothing was playing. I need to confirm the resume path really skips null, because as written the check against m_shootingBehaviour would let null through to Play(). If no early return on null exists, resume needs one. I also update the resume comment, since "null or stale" is no longer true. A test should run play, pause and resume, then idle, pause and resume, and check that no tween starts after the second resume.